Selling or recharging a prepaid card from the vending terminal does not use the terminal's own sale state. Validating, numbering, creating and printing the invoice, crediting the card balance, recording the payment and building admission consumptions all read a shared global POS state. That state carries the wrong terminal, employee, work date, shift, series, printer and article list for an unattended kiosk. The whole flow should use the vending terminal the sale runs on. Tickets should come out on that terminal's ticket printer with its design, and consumptions and balances should land on its work date and shift.

IssuePrepaidCardDocument builds a FacturaMesa header and validates it through AppSettings.ValidarDocumento. It takes the last number of a series, records the card recharge and the payment, creates the DocumentoVenta, prints it, and then builds admission consumptions for lines flagged Entrada. Every one of these steps takes its context from PosState: TerminalConfig.Terminal, Database, Branch, Shift, CurrentUser.CodEmpleado, DocumentSeries, the four print settings, Parameters.FindArticle and Warehouse. The context parameter is a SaleContext, and the body does not read it in any of the places I am touching.

The cause is that this processor belongs to the vending terminal, and PosState is the desk POS's global. Where ValidarDocumento and CreateDocument expect a work date and a shift, they currently get PosState.Database and PosState.Branch. AddBalance gets Database and Shift. The series, employee and printer are whatever the global holds, not what the kiosk is set up with. I will take all of these from TerminalVenta: Cliente.Terminal and Cliente.Empleado for terminal and employee, WorkDate and Turno for date and shift. VendingTerminal does not expose the series, the point-of-sale configuration or a way to print, so I am adding Serie (from TipoVendETpv.Serie), Configuracion and an ImprimirTicket function there. The context parameter's type changes to CapaDatosProcesos.PosTerminalConfig to match the configuration object the terminal now exposes. Callers passing a SaleContext probably need updating, and I still need to check each call site.

For printing, I could keep calling document.Print and feed it device, layout, options and target values taken from the terminal. The vending terminal already owns a TpvTicket with its design, though, so ImprimirTicket prints through TpvTicket.ImprimirDisenyo using the document header's dataset and table. It bumps Num_Impresiones only when the print succeeds. That keeps printer knowledge inside VendingTerminal. As a result, documentCode no longer goes into the print call. I should check whether anything downstream still relies on it.

The article lookup moves to Configuracion.ObtenerArticulo. Consumption building moves from ConsumptionBuilder to CapaDatosProcesos.SerialNumberRegistry: Registrar builds each consumption from the work date, article, line and the configuration's TerminalSettings, another Registrar overload ties ConsumicionesDiscoteca to the document header, and Guardar on a new registry instance saves them with Hora_Cierre. The previous warehouse argument has no direct counterpart here: TerminalSettings takes its slot, and Nothing is passed where the empty string went. I need to confirm that the registry resolves the warehouse from the terminal settings.

There are several edge cases. If the terminal has no TpvTicket, ImprimirTicket returns False and the function returns the existing "ERROR 2" message. Consumptions are then skipped, exactly as on any failed print. A design print that returns a non-empty string is also treated as failure, and the print counter does not move. The recharge branch still requires mode to be PrepaidCardRecharge and a non-null cardRow. The rule that consumptions are built only after a successful print and the DemoLicense.IsEnabled() condition stay exactly as they are. Num_Impresiones changes only in memory on the header, so whether it is persisted afterwards still needs a look.

A test should drive the function with a stubbed VendingTerminal and assert that ValidarDocumento, CreateDocument and AddBalance receive the terminal's Terminal, WorkDate, Turno and Empleado. It should also check that the series comes from Serie. Further checks are that a null or failing ticket printer yields the "ERROR 2" text and leaves Num_Impresiones unchanged, that a missing article gives "ERROR 4", and that a Registrar failure gives "ERROR 5". A successful run should save consumptions tied to the created document's header.